In CalibrationService, the dependency typed as IRemoteCalibrationService is stored in a field and a constructor parameter both named with "Repository". Readers take it for a repository like ILocalCalibrationRepository, when it is actually a service. The naming should match the interface type so the class reads honestly and future maintainers aren't misled. Behaviour must stay exactly the same, and remote evaluation of calibration data must still go through this dependency.

CalibrationService takes four dependencies. The fourth is typed IRemoteCalibrationService, but its field and constructor parameter are both called remoteCalibrationRepository. The neighbouring ILocalCalibrationRepository is named correctly, so the mismatch hints at a repository pair that isn't there. The misnamed names are used in the null-guard via nameof, in the assignment, and in the try block that awaits EvaluateCalibrationData. I want the field to be _remoteCalibrationService and the parameter remoteCalibrationService, matching the type. I considered the opposite fix, renaming the interface to a repository, but that touches every implementation and registration. The object also performs evaluation rather than storage, so "service" is the more accurate word.

This is a pure rename with no change in behaviour. One visible effect comes from nameof in Preconditions.ThrowIfNull: the parameter name in the exception for a null argument changes to "remoteCalibrationService". Any test that asserts on that name needs updating. It is also worth checking for callers that pass the argument by name, since a named argument would stop compiling. DI registration by type is unaffected. A test should confirm that a null remoteCalibrationService throws with the new parameter name. It should also confirm that evaluation still delegates to the remote service's EvaluateCalibrationData.